The criteria-to-expression helper in the DevExpress filtering extensions has explicit casts to CriteriaOperator on operand.CollectionProperty in the Exists branch and in ProcessCollection. These are noise. The helper should read cleanly and produce exactly the same output text as it does now.

Today both the Exists case and ProcessCollection pass the collection property to Process through an explicit CriteriaOperator cast. Everywhere else in the helper, operands such as operand.Condition go to Process with no cast. The cast is probably redundant: CollectionProperty on AggregateOperand is presumably typed as OperandProperty, which derives from CriteriaOperator, so the implicit reference conversion already applies. I still need to check that Process has no overload taking OperandProperty or a more specific type. If one exists, dropping the cast would change which method gets called and could change the output. If only the CriteriaOperator overload applies, behaviour stays identical.

I am leaving the surrounding logic alone: the ReferenceEquals null check, the Where wrapping and the Any format. The same kind of tidying goes on in other files, where single-use locals get inlined. A test should confirm that an Exists aggregate with a condition and a Count aggregate, both with and without a condition, produce the same strings as before.